In the nursing print preview, infusions or transfusions given in the last minute before 6 AM of the next day are left out of that day's totals. A nursing day should run a full 24 hours, from 06:00 to 06:00 the next day, so that no entry is lost.

For each intake/output row, the code builds the day window from INDATE. The start is `datestartdt`, INDATE at 06:00:00 AM. The end is `dateenddtnext`, the next day at 05:59:00 AM. Both strings are parsed with "dd/MM/yyyy hh:mm:ss tt" into `dtFrom` and `dateenddt`. This leaves a gap. Anything recorded after 05:59:00 and before 06:00:00, such as a GIVENTIME of 05:59:30, falls in neither day. Using 05:59:59 would only narrow the gap, and any sub-second times would still slip through. So I am setting the end to 06:00:00 AM, which is exactly where the next day's window starts.

The risk is the boundary itself. An entry at exactly 06:00 must count for one day only. I still need to check how `dtFrom` and `dateenddt` are compared downstream. If the end comparison is inclusive, 06:00 entries would be counted twice.

The test data should include an infusion at 05:59:30 on the 16th, which must land in the 15th's totals. It should also keep the 06:00 row next to it, so the test fixes which day that boundary entry belongs to.